When an incoming message lacks a field marker, the parser still pulls text out of it. A message without "DT[" yields a fragment from near the start of the message instead of nothing, and the same happens for the other marker-based field. Separately, a verb field that is the last one in the message, with no closing "],", is not read to the end of the message. Missing markers should mean no extraction, and a final field should be read in full.

In the "DT[" branch, lt_idx1 is the result of IndexOf plus 3, so a miss gives -1 + 3 = 2. The guard then checks lt_idx1 >= 0, which passes, and Substring runs from index 2 of a message that has no "DT[" at all. The later branch has the same flaw: lt_idx1 is shifted by 2, probably after an IndexOf on a two-character marker, so a miss gives 1 and the check still passes. The simplest fix is to compare against the offset itself, 3 and 2. A real hit can never come out below those values, so the behaviour for messages that do contain the marker stays the same.

In the verb lookup, the code searches for "]," starting at the verb's position and replaces lt_idx2 only when it equals 0. IndexOf returns -1 on a miss, so a final field with no closing "]," keeps -1 as its end. The condition should be lt_idx2 < 0, and the comment above it needs to match. What happens when the verb itself is absent, so lt_idx1 is -1 before the "]," search, still needs a look.

Tests should cover a message with no "DT[", one without the second marker, and a verb field at the end of the message with no closing "],".